The marker in this slider-style control is drawn wrongly in one paint path. Its triangle is laid out as if the control's axis ran horizontally, so it sits at the wrong place and points the wrong way. Also, when the minimum or maximum of the range is changed, the current value can be left outside the new range. The control then shows and reports a value it should not allow. The marker should be drawn along the correct axis. Whenever either range limit moves past the current value, the value should be pulled to that limit, and listeners should be told the value changed.

In the paint code, when DisplayMarker is set, m_oaMarkerShape is filled with three points. The two base corners sit at m_iMarkerPixelPos minus and plus iMarkWidth_Pos2. The tip is at m_iMarkerPixelPos, offset by m_iMarkHeight / 2 from iMarkerPos. Right now the pixel position along the scale goes into X and iMarkerPos goes into Y. That suits a horizontal bar. This branch probably draws the control with its scale running vertically, so the triangle ends up off the track and points the wrong way. The two shadow DrawLine calls read from the same points. They will follow whatever the polygon holds, so they need no change.

The fix is to swap the axes for all three points. The scale position goes into Y and the cross offset goes into X. The triangle's shape, its width (±iMarkWidth_Pos2) and its depth (m_iMarkHeight / 2) stay the same, so the marker keeps its size and is only rotated to match the axis. I will check that this branch really is the vertical one before I swap, so I don't break the horizontal marker.

The second problem is in how the range limits are set. There are two places where the minimum is set and two where the maximum is set. My guess is that one pair is the public property setters and the other is a parallel path, maybe during initialisation or while some flag is active. Each one already clamps m_oMarker when the marker is hidden. Each one also pushes the opposite limit along, so that RangeMax is never below RangeMin. None of them touches m_oValue. So raising the minimum above the current value, or lowering the maximum below it, leaves an out-of-range value. That value is then painted and reported.

I could clamp the value lazily at paint time or in the Value getter. I won't, because it would hide the problem instead of fixing the stored state, and no change notification would fire. Instead, each of the four places will clamp m_oValue right after the existing limit adjustments. It will set m_bPosChanged and call OnValueChanging, the same way the range changes set m_bMinRangeChanged or m_bMaxRangeChanged and raise their own events. The clamp comes after the limits are made consistent. If setting the minimum also raises RangeMax, the value is compared against the final RangeMin. The minimum paths only need a lower bound check. Their value was already at most the old maximum, and the maximum can only have grown. The maximum paths work the same way in reverse.

On edge cases: a value exactly equal to the new limit is left alone, because the checks are strict < and >, so no event fires. When the clamp does happen, OnValueChanging fires before OnMinRangeChanging or OnMaxRangeChanging. Subscribers might care about that order. I also need to see how m_bPosChanged is used later, probably to raise a ValueChanged-style event or force a repaint. That way the clamp gets the same follow-up as a normal value change.

Tests should cover several cases. Setting RangeMin above the current Value must leave Value equal to RangeMin and raise the value-changing event once. Setting RangeMax below Value must do the same at the maximum. A limit change that leaves Value inside the range must raise no value event. Both limit-setting paths need these tests. For painting, a rendering check in the vertical layout should confirm that the marker's base sits on one vertical line and the tip points sideways.